Parsed text fields such as item codes, titles, units, barcodes and party details keep a stray trailing space that Tabula leaves between neighbouring cells. Every caller and test has to trim them. Parsed values should come out clean, so consumers can compare them directly.

Today the shared cell readers, the GetTextAt extension and the MapHelper column lookup, return GetText() as is. Tabula keeps the space that separates one text chunk from the next on the same line, so values come back with trailing whitespace. Converters patch this locally, for example the Koncept currency read and its item-index comparison. Tests trim Code, Title, Unit and Barcode before comparing, and the Modus test even expects "MD _0042". Trimming once inside both helpers fixes every converter that uses them. That is better than adding more Trim calls at each call site. Since the helpers already return null for a missing cell, I use ?.Trim() so null still passes through. Pattern matching then runs on the trimmed text, which probably suits the existing patterns better.

With that in place, the local Trim calls in Koncept become redundant and should go. The tests can assert the raw values, including the item code, title and unit here. I also have to check why "MD _0042" carried an inner space, since trimming only touches the ends. That converter probably joins chunks, so its expectation of "MD_0042" needs checking against the new behaviour. One test title also used Replace("  ", " "), which needs a look for whether double spaces really vanish.